The test helper that drops collectables into a detector's trigger only accepts coins. The new prize-line and puzzle tests need to drop other collectables, such as prize items and puzzle pieces, through the same detector path. The helper should take any collectable item, not just coins.

Right now Fall<T> takes a params array of Coin. It creates a detector GameObject with component T and, for each coin, takes its Collider or adds a BoxCollider. Then it sends OnTriggerEnter to the detector with RequireReceiver. The new PrizeTests pass ItemCollectable instances (bear prizes and Castle puzzle pieces) into CoinCollectionTests.Fall<DetectorCollection>, so the signature has to widen. The loop uses only GetComponent and gameObject, which any component has. Changing the parameter and loop variable type to ItemCollectable keeps the body as it is. I could add a second overload instead, but that would duplicate the helper for no gain.

This only compiles for existing callers if Coin derives from ItemCollectable. That is probably true, but I still need to check it, and also whether any caller relies on Coin-specific behaviour. I'll leave the variable name as coin. The existing coin tests should keep passing, and the prize and puzzle tests exercise the wider type.